When twist calibration reaches success more than once, the twist and tracking-lost/regained handlers are subscribed again each time. Each twist update or tracking event then fires the handler several times. Each handler should run exactly once per event, however many times success is shown.

In ShowSuccess, after calling base.ShowSuccess and fading out twistABT, the class subscribes HandleOnTwistUpdate to ABTToolTwist.OnTwistUpdate and the tracking handlers to ABTToolBase.OnTrackingLost and OnTrackingRegained. The comment says these are subscribed only after success and removed in OnDestroy. If ShowSuccess runs a second time on the same object, each delegate is added again. The events then call the same handler two or more times, which probably double-applies twist updates and tracking-state changes. These are static events on the tool classes, so every call stacks.

The simplest fix that keeps the current timing is to unsubscribe each handler just before subscribing it. In C#, removing a handler that is not attached does nothing, so the first call still works. Adding a guard flag would also work, but that is more state to keep in sync with OnDestroy. The OnDestroy removal stays as is. A test should call ShowSuccess twice, raise each event once, and check that each handler ran exactly once.